Several scripts still put `as` casts on the results of the generic `Instantiate`, `GetComponent`, `GetComponentsInChildren` and `FindObjectsOfType` calls. The generic APIs already return the right type, so these casts are redundant noise and may draw IDE warnings. They should go, with no change in behaviour.

In the construction manager, the per-shape path curve clone is created with `Instantiate(pathCurve) as PathCurve`, and the test cube clone with `Instantiate(testCube) as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. If `pathCurve` is declared as a `PathCurve` and `testCube` as a `GameObject`, which is probably the case, each cast converts a value to its own type. That can never give null, so it only hides the real type flow. I will drop the casts and leave the calls and assignments as they are, rather than add explicit `Instantiate<PathCurve>` arguments, since inference already picks the right overload.

The one thing to confirm is the declared types of those fields. If either is declared as a base type such as `Object`, the uncast result would no longer assign, and the build would show it. The same cleanup goes into the sibling scripts: the shadow puzzle logic, the template event manager and the soma construct data, while the scene state GUI drops an `as` cast on a `menu` array element rather than on a generic call. A check should confirm that the project compiles, that a per-shape curve clone is still created, named "curve_" plus the shape name and given the original's parent, and that the test cube clone is still parented to this transform on first use.